Several data-access routines open the application's shared SQL connection and leave it open when they finish, especially when a query fails. Connections then pile up or stay in an unexpected state, and a later routine may find the connection already open or closed when it does not expect it. Every one of these reads should leave the connection closed, whether it succeeds or fails. Saving the local registration record must keep working afterwards.

Today the query functions open the shared `cnn` and return from inside a Try block. Errors are caught with a message box and `Return Nothing`, and nothing closes the connection on either path. This happens in `VerFechaSaint`, in the function behind the "Error al mostrar CNX" message, in SACONF and DMXPARAM loading, in the estaciones, tareas, DOCCONFIG and account-statement queries, and in the company image loader. My plan is a Finally in each one that closes `cnn` only if its State is Open. That covers both the success and error paths without throwing on an already closed connection, and a `Return` inside the Try still hands back its value. I also need to confirm that each function fully materialises its results before returning, for example into a DataTable, and does not hand out a live reader.

Closing in Finally has knock-on effects. `InsertarReg` calls `Conexion()` first and then `MostrarSaconf`, which now closes `cnn` when it finishes. The MERGE command would then run on a closed connection. So `Conexion()` has to come after those lookups, right before the `SqlCommand` is built. Any other caller that opens `cnn` and then calls one of these helpers probably breaks the same way, and I need to search for that pattern.

In the function that uses `cmdSaint`, `VerFechaSaint` swaps out the shared `cnn`. Closing `cnn` there would miss the connection the command actually used, so I close `cmdSaint.Connection` instead. In the connection-string routine in Conex, I close `cnn` once `CadCon` is set.

Tests should check that `cnn.State` is Closed after each function returns, on both success and forced failure. They should also check that `InsertarReg` still writes its row.